In the dig/card panel code, two local variables have meaningless numbered names: the string for the extra-cost confirmation prompt, and the card button wrapper in the loop that re-enables the cards. Readers can't tell at a glance what each one holds. Give them descriptive names, with no change in behavior.

When m_cardExtraCostTxt is visible, the dig handler fetches common string 2532 into commonString2. It passes that string to showPromptMessageBox with the "digextra" tag and Ok/Cancel buttons, then returns instead of calling dig2Server. Elsewhere, a loop over m_cardList pulls each entry into buttonHookWrapper2, shows its m_Txt2 and sets enableWrapper to true. The trailing "2" in both names says nothing and suggests there is a "1" somewhere in scope. I'm renaming them to confirmText and cardHook, which say what they hold: the confirmation message and the card's hook wrapper.

This is a pure rename of two locals, each scoped to its own block. No logic, arguments, call order or fields change. The only risk is a name clash: the loop counter j stays as is, and I should check that no other local called cardHook or confirmText already exists in either enclosing method. Nothing outside these methods refers to the locals, so no other code needs updating. A test should confirm behavior is identical: the prompt still shows with the same text and tag when extra cost is visible, and every card wrapper still gets enabled with its text shown.